The dashboard and rule-editor code is hard to read. Locals carry misspelled or meaningless names: "userename", "adminusename", "querry", a DC-connectivity result called "wout", and a "SentItemsCopy" value held in "enablesentitem". Strings get a needless ToString(), and DataTables are built only to be thrown away on the next line. Together these make it hard to tell which registry value feeds which panel, and easy to mix up when the code is edited. I want these spots tidied with clear names, while the dashboard shows exactly what it shows today.

The dashboard setup reads Domain, Username and Password from the ExSign registry key and writes them to the DC panel. It also reads SentItemsEnabled, EWS, AdminUsername and SentItemsCopy for the sent-items panel. The background method bw_Dashboard reads the same keys again, apart from SentItemsCopy. It checks DC connectivity only when domain, username and decrypted password are all non-empty, and it may check or create the management role assignment for the admin username. It then calls ReportProgress once, and OnProgressChanged turns the percentage into "Connected" or the other status text. The logic is sound. The names are the trouble.

"userename" and "adminusename" are typos, and "querry" sits next to them. "wout" tells me nothing, though it really means "did the DC check pass". "enablesentitem" holds SentItemsCopy, while a different variable holds SentItemsEnabled, so the name points at the wrong flag. I am renaming them to username, adminusername, query, dc_con and sentitemcopy. The dc_con name goes in both OnProgressChanged and bw_Dashboard so the progress value reads the same at both ends. The comment saying "wout stays 0" needs the new name as well, or it will point at nothing.

Beside the renames, a few statements do needless work. domain and username are already strings, so calling ToString() on them adds nothing. For the tblSentSignature stats query and the tblFields lookup that fills the Field combo, the code builds an empty DataTable and then overwrites it with the result of Reading_table. Declaring the variable at the point of that call is clearer and allocates nothing extra. In the tblFields case, dt still has to be built first because the "Name" column is added to it. Only dt1 changes. The null check on qry_result stays, so a null from Reading_table still skips the stats update.

The same pattern shows up elsewhere, so I am fixing it there too. In Searching, four DataTables are pre-allocated and then reassigned inside the try. In the Days loops, a Days is created before the loop and overwritten on every pass. In the audit log, dt_stattab and sqlite_cmd are declared and assigned on separate lines. DateTime.Today.Date and dttm.Date.Date repeat .Date for no reason. I want all of these handled in this same cleanup so the project is consistent.

One edge case needs care. If ReadKey could ever return null, then removing ToString() changes the failure: the old code would throw there, while the new code would set the Text to null. The existing comment about a "missing or empty key" suggests ReadKey probably returns an empty string, but I still need to look at it. Neither renaming nor moving the declarations changes which registry key feeds which label, and the "1" comparisons stay exactly as they are. In the Days loops, the as-cast result is used the same way, so a non-Days item behaves as it did before.

Since nothing is meant to change, tests should fix the current behaviour in place. The DC panel should show the registry domain and username. SentItemsEnabled and SentItemsCopy should show "No" or "Disabled" for any value other than "1". An empty domain, username or password should give the not-connected status with no DC call. bw_Dashboard should report progress exactly once, carrying both results. The Field combo should list the first column of tblFields, and the stats count should equal the number of rows in tblSentSignature.